On Mono under Unix the folder helpers call every folder read-only, even a fresh folder in the temp directory that the user can plainly write to. Anything that checks writability before saving or creating files then refuses to work on those systems. Windows behaves correctly. The read-only check should give a real answer on platforms without Windows ACLs: a folder the process can write to is not read-only, and a missing folder is still read-only. Windows results should not change, and the existing "can I create a file here" check should give the same answers as before.

The permission check reads the folder's ACL with Directory.GetAccessControl and inspects it. If that call throws, the comment says the caller's catch turns the exception into "read-only". On Mono under Unix, GetAccessControl is probably not implemented and throws PlatformNotSupportedException. That exception falls into the same catch, so every folder comes back read-only. The defect is that "this platform has no ACLs" is being treated the same as "permissions could not be read".

I will catch PlatformNotSupportedException around GetAccessControl and nothing else. In that case I fall back to an empirical test: create a file and delete it. MoznaUtworzycPlikW already contains that probe, a GUID-named .tmp file created inside a using block so the handle is closed before File.Delete, with true only when both steps succeed. I will move it into a private helper, probaZapisu, and call it from both places, so the two paths cannot drift apart. MoznaUtworzycPlikW keeps its earlier early-return branch and gives the same results. I could simply return "writable" when ACLs are missing, but that would wrongly report real read-only mounts as writable. The probe asks the file system directly. Other exceptions from GetAccessControl still reach the caller's catch, so Windows behaviour stays the same.

Edge cases: for a missing folder, GetAccessControl probably throws DirectoryNotFoundException rather than the platform exception, which still gives read-only. If the fallback is reached anyway, File.Create fails, the probe returns false, and the answer is still read-only. A folder that allows create but not delete leaves a stray temp file; the probe reports false, as MoznaUtworzycPlikW already did. The test should create a temp folder and assert that JestTylkoDoOdczytu is false and MoznaUtworzycPlikW is true. It should assert that a missing subfolder is read-only and does not exist. It should also check ZawieraPliki with and without recursion.